Serializing report definitions to XML fails or gives an unpredictable element order. The base definition members are meant to come out in a fixed sequence. Derived report types need to follow that sequence too, so the XML has a stable, known layout that round-trips cleanly.

The base definition type is probably getting explicit XML element ordering. The shared header fields seem to take the first slots, up to 23. XmlSerializer rejects a type when some of its serialized members carry an Order and others don't, so every derived report class has to join the scheme. Here that means ContextId, DefinitionId, ModelId and Type, then the CSV and list pairs for dimensions and expressions, numbered on from 24. Its sibling DistributionReport also starts at 24, for ParentId. The numbering only has to be unique and increasing within one hierarchy path, so starting both at 24 is fine. Order only sets serialization sequence, so leaving Column, NotMapped and SolrodorKey alone should keep their current behaviour.

The list properties UsedDimensions and UsedExpressions take XmlArray, not XmlElement, so they keep their wrapper-element shape and still get a position. I'll keep the Order values next to the members they describe. That is simpler than driving order through XmlAttributeOverrides, which would scatter the layout away from the model.

I still need to check every other subclass of the base type. A test should build an XmlSerializer for each report type without an exception. It should also check that elements come out in the declared order and that a serialize-then-deserialize round trip keeps the CSV-backed lists.